The client tools project no longer builds, or risks binding the wrong types. Client data-model classes are now being placed under Torlatec.ClientTools.DataModel, so the short `DataModel.X` references inside the Torlatec.ClientTools namespace look for the enums there. The code that fills the AppEnums label lists (content types, payment grouping, warehouse, item units, CRM enums, custom type codes, table base types) needs to keep reading its names from the shared Torlatec.DataModel enums. The label lists and their order must stay exactly as they are, because the UI maps list positions straight back to enum values.

The code here, probably the AppEnums class, builds its static label lists by calling Enum.GetNames on enums written as `DataModel.ContentTypes`, `DataModel.ItemUnit`, `DataModel.CustomTypeCode` and so on. The code sits inside namespace Torlatec.ClientTools, so C# resolves the `DataModel` prefix by walking outward from that namespace. This used to find Torlatec.DataModel. Now that client classes such as CrmGroupClient, NoteGroupClient and the PropertyType wrapper live in Torlatec.ClientTools.DataModel, the nearer namespace wins. The lookup then fails because those enums are not in it. If a type of the same name were ever added there, the lookup would quietly pick the wrong one.

There are a few ways to fix this. I could add a `using` alias for Torlatec.DataModel, use `global::`, or write the full name `Torlatec.DataModel.X`. Elsewhere in the reorganisation the same problem is handled by full qualification. The general ledger code now says `Torlatec.DataModel.Project`, and the client property wrapper names `Torlatec.ClientTools.AppEnums.CustomTypeCodes` in full. So I'll fully qualify each enum reference here too: ContentTypes, PaymentGroupingType, WarehouseType, ItemUnit, FollowUpAction, CampaignStatus, CampaignType, TriggerType, CompanyTypeType, CustomTypeCode and TableBaseType. That keeps each line self-explaining. It also avoids an alias that a later move could make ambiguous again.

Nothing else in these initialisers should change. In InitItemUnit and InitCustomTypeCode, the first entry is still replaced with string.Empty, and CustomTypeCodes still gets the same array as both Labels and Text. Months still comes from the current culture's MonthNames and is untouched. Order matters more than anything else here. The custom-type property getter indexes CustomTypeCodes by `(int)_PropertyType`, and the setter casts `IndexOf(value)` back to CustomTypeCode. The new InvItem properties do the same for ItemUnit, so the Torlatec.DataModel enums must keep the value order they have now. Pointing at the right type preserves that order. Pointing at a lookalike type would break it silently.

Other parts of the move have to land with this. The AppEnums alias in the client data-model files now points at Torlatec.ClientTools.AppEnums. Several placeholder types are also being introduced in Torlatec.DataModel and Torlatec.Common. I still need to look through the rest of the Torlatec.ClientTools namespace for other bare `DataModel.` prefixes, since any of them will hit the same resolution problem.

A test should first confirm the project compiles. After that, it should check a few things. AppEnums.ContentTypes.Labels should equal Enum.GetNames(typeof(Torlatec.DataModel.ContentTypes)). CustomTypeCodes should round-trip, so that ToString(i) followed by IndexOf returns i for non-empty entries. The ItemUnit label at index 0 should be empty, and TryIndexOf of an empty string should return -1, as the existing comment describes.